When I right-click a pipe just beside its label, and not on the label itself, the pipe's properties panel does not open. It should, so that size and material are easy to edit without hitting the small label exactly. A test should guard this.

The player's prefab spec for "refprefab" wires ReferenceScript, its dragscript "Reference" and the Area, and binds pointer events on the label. It never places ReferenceScript.PipeReference as "Reference/PipeReference". Its Image is disabled, but it still keeps the default raycastTarget and its own rect. So a right click landing near the label probably hits that element, or the region is laid out wrongly, and it never reaches the pipe's overlay band that opens the properties. I want the field to fill the label, so I place PipeReference under Reference, stretch its RectTransform, and set raycastTarget to false. That way it neither grabs nor misroutes clicks. Setting only raycastTarget and leaving the rect alone could still leave the field's geometry out of line with the label it belongs to.

The test draws a foul line from 400 to 1200 at y 702. It right-clicks the middle at 600 to set "150" and "PVC", then clicks away. The comment puts the label at about 52 x 14 on that middle point. It then right-clicks 80 px to the right, at 680, and types 250. The test checks that the first line's ReferenceScript Size becomes "250" and that no exceptions occur.